The win screen's code is harder to read than it should be. Local variables have vague names: the stored star record is called `valStep`, and the animated coin value is called `colVal`. There is also an unneeded float cast when mission coins are added. These names should say what they hold and the noise should go, so the logic is easier to follow. Gameplay must not change.

In `WinGui`, the star record is read from PlayerPrefs under "mission_" plus the mission Id into a local named `valStep`. It is overwritten only when `Config.winNbStar` is strictly greater, so a replay never lowers it. The name suggests a step counter rather than a saved star count, so I will call it `savedStars`. In the coin animation inside Update, `colVal` holds the Lerp between `lastCoins` and `Config.COINS` at progress `lastCoinsCount`. Once progress reaches 1, it snaps to `Config.COINS` and `StepDrawCoins` resets. That value is simply the coin count on display, so `shownCoins` fits, and it matches the name I am using for the same pattern in the drift scoring code. The `(float)` cast on `Config.currentMISSION.coin` before `Mathf.RoundToInt` is probably redundant because the field likely converts to float implicitly. I still need to check its declared type, because dropping the cast only compiles, and only keeps the same rounding, if that implicit conversion exists.

This is a pure rename and tidy, with no logic edits and no new helpers. The comparison, the PlayerPrefs key and the Lerp rate of 0.55 per second all stay as they are. The same kind of clean-up is being done in other scripts, such as renaming the `myAircraft` field to `myCar`. A test should confirm two things. First, a lower star count never overwrites a higher saved one. Second, the coin counter still finishes exactly at `Config.COINS`.